Several hazard scripts, SpikeT among them, set their starting phase by first copying the time shift into a throwaway float local and then using that copy. The extra step adds noise. I want the phase setup written directly in terms of timeShift, with every hazard's timing left exactly as it is.

In SpikeT the setup assigns timeS to timeShift and copies it into a float local ts. It then computes currentTime as totalTime * (3f - ts) / 3f, with totalTime at 4.5 seconds and thirds for on, off and medium. The cast adds nothing. Whether timeShift is an int or already a float, subtracting it from the float literal 3f promotes it to float, and the division is by 3f, so there is no integer division to guard against. Dropping the local and using timeShift in the expression gives the same value. The same pattern sits in NanoSphere (halves, 2f), FlamesT and ElectronGun (thirds). I'll make the same edit in each and search for any other scripts that still copy timeShift the same way.

Nothing about the timing should move. A test should pin currentTime for SpikeT at timeS 0, 1 and 2 to 4.5, 3.0 and 1.5. It should also check that the matching values for FlamesT, ElectronGun and NanoSphere are the same as before the cleanup.